The SmartDimensions commands that open a dialog have no tests that run them end to end. This covers the settings dialog's Insert Dimension button, the preselected walls configuration dialog and the wall dimensioning dialog. Each of these dialogs feeds its choices into the dimensioning and saves them for next time, so a regression can go unnoticed in the placed dimensions or the stored settings. I want each command run through its dialog, answered the way a user would, with checks on the dimensions it creates and the settings it saves. Saved profiles must not leak from one test into another.

The existing tests drive the commands through `model.Run` with scripted picks and check the resulting dimension chains and their segments. The class setup clears the stored `PreselectedWallDimensioningXML.xmlFileName` and `DimensionProfiles.xml` before each test. Nothing yet exercises a command whose flow stops at a modal WinForms dialog. Those commands, `OpenSmartDimensionsSettings`, `PreselectedWallsDimensioningConfiguration` and `InsertWallDimensioning`, are where the user's choices get read, applied and persisted.

A modal dialog blocks inside `run()`, and the commands create their forms themselves, so I have no place to inject a fake. I'll add a small helper, `Answer`, that starts a WinForms timer at a 50 ms interval. On each tick it looks through `Application.OpenForms` for the last form that is both visible and modal. It records that form's type name, then hands the form to the next queued answer, or cancels and closes it when the queue is empty. That way an unexpected extra dialog cannot hang the test. It shows up in the returned list instead, and each test asserts that list equals exactly the one form it expects. The timer is stopped and disposed in a `finally` block so it never outlives the run. Two further helpers, `Control` and `Press`, find a control by name recursively and call `PerformClick`. Using `Single()` means a renamed or duplicated control fails loudly rather than being silently skipped.

The first test picks a line at `(2, -5)` crossing to Wall2 and presses `buttonInsertDimension`. It expects a single dimension on both faces of Wall1 and Wall2, with segments 1, 9 and 1. It also reads back the persisted `Walls&Framing` table and requires its first column to have no repeated values. That pins down that saving the settings does not duplicate rows. It probably ties in with the grid's `CellValueChanged` de-duplication now being keyed on the bound data row rather than the cell position. That handler exists because Mono's grid raises the event for every write, and the column 4/5 handlers would otherwise keep calling each other.

The second test preselects Wall1 and sets `dimensionPresetComboBox` to "External Walls (Outside Dimensioning)" before inserting. It checks the same three chains as the existing preselected test: 8.5/3/8.5 including the door, then 5/15, then 20. It also checks that the deserialized preselected-walls file records that preset as `DefaultTableName`, so the choice made in the dialog is what gets saved.

The third test adds a second grid at x = 15, picks Wall1 and places at `(12, -5)`, and ticks `cbIntersectingGrids` before pressing `buttonOK`. It expects one dimension referencing the model's grid and the new one, with a value of 10 and its line at Y = -5. It then expects the saved `WallDimensionProfiles.xml` to have `Grids` set. Because that profile file persists, I also have to delete it in the class setup. Otherwise a checked box from one run would change the starting state of the next.

Timing is the main risk. The timer only fires while a message loop is pumping, which the modal `ShowDialog` provides. Picking the last visible modal form means that if a message box ever opens over a dialog, the message box gets the answer. The recorded names would make that obvious.